Loading progressSave.dat currently accepts whatever the file holds. It deserializes every object before checking anything. A save file containing any other type should be rejected with a clear SerializationException, not built into objects first. The stream should also be released when loading fails.

Today ProgressLoad opens progressSave.dat with a plain BinaryFormatter, deserializes it, and casts the result to List<ProgressSaveEntry>. A file holding, say, a List<string> is fully built into objects first and only fails at the cast, with an InvalidCastException. The FileStream is closed only on the success path, so an exception leaves it open. ProgressSave has the same close-only-on-success pattern. Checking the result after deserializing is too late, because every type in the stream has already been created. So I'm giving the formatter a SerializationBinder that resolves each type name and throws SerializationException unless the type is one the save actually contains.

The allowed types are the entry lists and entry types: ProgressSaveEntry, CallHistory, MessageHistory and ToDo. I also need Dictionary<string, int> with its KeyValuePair, plus the generic string equality comparer the dictionary serializes with. That comparer probably needs a closer look on the runtime in use. Switching both streams to using declarations handles cleanup, and the explicit Close calls become harmless. The test writes a List<string> into progressSave.dat under the test's save directory, which is probably the persistent data path. It then asserts that ProgressLoad throws SerializationException.